For a machine protected without an agent, the metadata reports Exchange and SQL Server as not installed even when the Core has found them. The Core fills in only the Exchange and SQL metadata for such machines. As a result, anything that reads the top-level IsExchangeInstalled or IsSqlServerInstalled flags treats these machines as having neither application. Those flags should reflect what the Core detected for agentless machines. Agent-reported values should keep working as they do now.

Today IsExchangeInstalled and IsSqlServerInstalled are plain auto-properties. They are true only if someone sets them, and an agent does. For a machine without an agent, the Core populates ExchangeMetadata and SqlMetadata, each of which carries its own IsExchangeInstalled or IsSqlServerInstalled. It never touches the top-level flags, so they stay false. Consumers read the flags, not the nested metadata, and so they miss these applications. I could find every place the Core builds agentless metadata and set the flags there too. That spreads the fix around, though, and the next code path could forget it. Letting the flags derive their value in one place is more robust.

My plan is to keep backing fields. The getter returns the stored value OR the nested metadata's flag, with a null check on ExchangeMetadata and SqlMetadata. The setter still just stores, so deserialization and agent writes are unchanged. Because the check is an OR, a stored false cannot hide a true from the metadata. That seems right, since detection only adds information. Serialized output now includes the derived value, which I want. Tests should cover null metadata giving false, metadata true with the flag unset giving true, the flag set alone giving true, and a round trip through the data contract.